When a property batch arrives and at least one property in it belongs to this algorithm control, the control applies every property in the batch to its miniature view. That includes properties owned by other controls. This can push foreign values into this control's UI. Only the properties this control owns should be applied, for both new and updated properties.

Right now the handler detaches ViewModel_PropertyChanged while stored values load. It then checks args.NewProperties with Any(a => a.OwnerUid == this.Uid), and when that matches it loops over the whole NewProperties collection, calling ConfigureUIPropertiesFromPluginPropertiesOnLoad for each entry. The UpdatedProperties block works the same way. The comment even says the ownership check only gates the batch. So a batch that mixes properties from several controls makes this control take names and values meant for its siblings. If two controls share a property name, one overwrites the other's UI state.

The smallest fix is to keep the Any gate and filter the loop with the same predicate on OwnerUid, then update the comment to match. I could drop the Any check, because an empty filtered loop does nothing. I'll keep it so the structure and intent stay clear. The handler detach and reattach should stay as it is. A test should send a mixed batch, with one owned property and one foreign property under the same name, through both NewProperties and UpdatedProperties. It should assert that only the owned value reaches the view model, and that a batch with no owned properties changes nothing.